The mediator class has misleading internals. It declares a volatile lock object that is never taken, with a comment admitting Register and NotifyColleagues are unsynchronized, and it stores registered callbacks in a field named as if it held links. This is dead code and a confusing name. Remove the unused lock and give the storage a name that reflects what it holds, with no change in behaviour.

Right now the mediator keeps a `_locker` field, a volatile Object that nothing ever locks on. Its own doc comment says Register and NotifyColleagues are not synchronized. A reader who sees a lock object assumes thread safety that isn't there, so the field misleads. The MultiDictionary that maps each Enums.ViewModelMessage to its Action<Object> callbacks is called `_linksList`, but it is neither a list nor a set of links. I'll delete the locker and its comment outright and rename the dictionary to `_callbacks`. Register and NotifyColleagues then read straightforwardly.

I'm deliberately not adding real locking here. That would change behaviour and deserves its own decision. The existing note about duplicate registrations running twice stays as it is. Both fields are private, so nothing outside the class should depend on them. I still want to search the project for any reflection or remaining references to the old name. Existing tests of registration and notification order should pass unchanged.